The vJoy device probe no longer builds because its slider and dial checks refer to axis names that the axis enum probably no longer has. Device info should again report whether a vJoy device has a slider and a dial, like the other axes.

When it fills in the device info, the probe calls VJoyNative.AxisExists once per axis and casts each VJoyAxis value to int. X through RZ still compile, but the slider and dial checks use VJoyAxis.SL0 and VJoyAxis.DIAL. The enum probably now names these Slider and Dial, which fits the other renames going on around it. I will point the two checks at the current names. I will not add aliases back into the enum, because that would leave two names for one axis.

What matters is the underlying numeric value. The int cast passes it straight to the native AxisExists call, so I need to confirm that Slider and Dial carry the same values that SL0 and DIAL had. If they don't, HasSlider and HasDial will quietly report the wrong axis. A test should pin the VJoyAxis.Slider and VJoyAxis.Dial values to the axis IDs vJoy expects. I also need to check any other references to the old names across the project.